When stock is split into a main unit and an alternate unit, the computed main-unit count comes out too high whenever the alternate-unit figure divides evenly by the conversion unit. The main-unit figures for both quantity and MRP should be correct so that the split stock values can be trusted.

In the branch taken when mcalteruom (malteruom minus num7 and num6) leaves no remainder modulo conversionunit, mcuom is computed as the floor of (muom·conversionunit − num5·conversionunit) divided by conversionunit, which is just muom − num5. The alternate-unit quantity num7 already subtracted in forming mcalteruom is ignored here, so the main-unit result overstates the count. The MRP block repeats the pattern: mrpcuom is computed from mrpuom and num8 and ignores num10, even though num10 is subtracted in mrpcalteruom. Because the condition tests the same expression twice, the branch depends only on divisibility.

The fix subtracts num7 (and num10 for MRP) inside the numerator, so the floor divides the total in alternate units by conversionunit. I am leaving the else branches as they are and keeping the duplicate condition. A test should cover an evenly divisible case with nonzero num7 and num10, and check that a zero value gives the same result as before.